The tutorial scripts point at on-screen targets in several different ways. Some steps call a pointing-only guide, others call a pointing guide, and others set info, each with its own indicator style such as red down or up pointers or the "E" marker. The result is that the auto-battle tutorial and the other tutorial processes look and behave inconsistently when they show the player what to tap. I want every tutorial step that highlights a button or monster to use one touch-target style with the same arrow indicator. The offsets the steps use now should be kept, so that guidance feels uniform across the game.

In AutoBattleProcess, step 2 calls DungeonGuidePopupState.GuidePointingOnly on the "OFF" child of the BattleUIAutoBT button with IndicatorType.DownP_Red. Step 4 calls GuidePointing on the same transform with no extra arguments. Inside the completion callback of SetTutorialClear there is a bonus-monster step. It calls GuidePointingOnly on the current wave's monster controller with a -65 y offset and UpP_Red. FirstBattleProcess and FifthBattleProcess use SetInfo with IndicatorType.E. So there are at least three entry points and several indicator kinds for what is conceptually one action: show the player the thing to touch.

I plan to route all of these through a single DungeonGuidePopupState.SetTouchTargetButton and use IndicatorType.ARROW wherever a type was given. Renaming in place across every call site is simpler than keeping the old helpers as wrappers. A single method keeps the pointer behaviour in one spot. Each call keeps its x and y offsets, including the 0/-65 for the monster and the y_adj: 20 named argument in AwakenSkillProcess. Step 4 passes only the transform, so SetTouchTargetButton probably needs default values for the offsets and the indicator type. I still need to check its signature and that ARROW exists in the enum. The same pass also switches Battle.instance to Battle.Instance. That accessor has to exist on Battle, or these files won't compile.

The other processes need the same treatment: FirstBattleProcess, FifthBattleProcess, AwakenSkillProcess and any others. I should search for remaining GuidePointing, GuidePointingOnly and SetInfo callers, and for DownP_Red, UpP_Red and E, so none are missed. A test should check three things. The auto button and the bonus monster both get the arrow pointer at their offsets. Step 4's call with only the transform still displays correctly. The monster pointer fires only when wStage > 0 and BonusMonster is not yet cleared.